The diagnosis printing class no longer builds. It still uses the old names for two fuel categories (electricity and natural gas) and for the per-service values (heating, cooling, hot water, ventilation, lighting, transport). Those names no longer match the current enumerations, so the report code does not compile. Without it, users cannot produce the diagnosis printout.

The printout should behave exactly as before. It should collect electricity and gas bills, use the same colours for each service in the charts, split each bill's consumption by service, and show the right units for electricity and gas.

In this class, the code first builds a list of bills by asking `ClGlobal.edificio.GetBolletta` for each `clCombustibile.E_CATEGORIA` value. It calls it once to test `.Count > 0` and again to add the result. Next it fills `coloriTot` with a hex colour for each service, keyed "H", "C", "W", "V", "L", "T" and "A", through `clDati.getColoreServizio_HEX`. For each bill it then reads `bolletta.ConsumoServizio` per service and adds a slice and colour to `DatiValore` and `Categoria` when the value is above zero. Further down, it sets the unit-of-measure fields, such as `pUM_EnergiaElettrica` and `pUM_Gas`, through `clCombustibile.UM_Consumo_PerCategoria`.

The problem is the names. This code uses `E_CATEGORIA.EnergiaElettrica`, `E_CATEGORIA.Gas` and the long service names `RISCALDAMENTO`, `RAFFRESCAMENTO`, `ACQUA_CALDA`, `VENTILAZIONI`, `ILLUMINAZIONE` and `TRASPORTO`. The rest of the project now uses `Energia_elettrica` and `Gas_naturale`, and single letters for the services. So the enumerations probably define those names now, and the old identifiers no longer resolve. I map them one to one: `EnergiaElettrica` becomes `Energia_elettrica`, `Gas` becomes `Gas_naturale`, and the services become `H`, `C`, `W`, `V`, `L` and `T`. `ALTRO` keeps its name, and I should confirm it still exists in `E_SINGOLO_SERVIZIO`. Nicely, the new service names match the dictionary keys this class already uses. Category names such as `Carbone`, `Gasolio`, `GPL` and `Olio_combustibile` are untouched. VB identifiers ignore case, so spellings like `GAS_NATURALE` elsewhere resolve to the same member.

I could put the old member names back into the enums as aliases. That would leave two spellings for the same thing, and other callers seem to be moving to the new names already. Updating the references keeps one vocabulary, so I rename at the call sites. For the same reason I leave the double `GetBolletta` call alone. Fetching once would be cleaner, but it is a separate change and would blur this one.

The behaviour should not change, as long as each renamed member keeps its underlying value. That still needs a look at the enum definitions. It matters most if these values are stored in saved projects or compared as integers somewhere, because a reordered enum would quietly swap categories or colours. I also need to check `getColoreServizio_HEX` and `ConsumoServizio`. If they switch on the enum internally, they must cover the new members, or a service would fall into a default branch and draw with the wrong colour.

The same renaming has already been made elsewhere. `ctrFirma` and `clStampaL10_sf` already use the new names, for the fuel categories and for `clSolare.E_SERVIZIO`. A project-wide search for the old names should find the rest, including other parts of this partial class.

Most of the check is that the project compiles. Beyond that, a test should load a building that has both electricity and natural gas bills. It should confirm that both appear in the bill list, and that each service slice in the per-bill chart has the same label and colour as before. The units set for `pUM_EnergiaElettrica` and `pUM_Gas` should match what `UM_Consumo_PerCategoria` returns for those categories. A bill with zero consumption for some service should still leave that slice out of the chart.